The P/Invoke declaration for l_PCI1712_PI_ReadData declares a 64-bit return, but the native function probably returns a 32-bit long. On Windows this mismatch can give callers garbage in the upper half of the result. The import and its doc comment should match the native return width.

Today l_PCI1712_PI_ReadData is imported with an Int64 return, and its summary says it is the only import returning Int64 rather than Int16. The "l_" prefix suggests a C long. On Windows a long is 32 bits even in 64-bit processes, so declaring Int64 makes the marshaller read RAX in full (or EDX:EAX on x86). The upper half is whatever the native code left there, so a negative status or a count can come back wrong. I am keeping the out UInt32 pv_Data parameter and dw_Size as they are. The note about callers truncating into Int16 still holds, and the same goes for pv_Data being passed as a reference to one UInt32.

Because the fix is to declare Int32, the summary must say Int32 as well. Other code may assign the result to an Int64 variable. That still compiles, because the widening is implicit. Callers that compare the result against Int64 constants or cast it should still be checked. A test should call l_PCI1712_PI_ReadData through a stub or the real driver and assert that a negative error code arrives as the expected signed 32-bit value, not with corrupted upper bits.